When I add an account in the account manager under Mono, the name, password and user level I enter do not end up on the new account. They get written onto whichever row was current before I added. I want adding an account to put its data on the new row every time, on Windows and on Mono.

Right now the add handler calls AccountsSource.AddNew() and then reads AccountsSource.Current. It casts that to a DataRowView and writes columnName, columnPassword and columnUserLevel into it. Then it calls AccountsSource.EndEdit(). Under Mono, AccountsSource is filtered and Current does not move to the new row after AddNew. It stays on the row before it, so the values overwrite an existing account and the blank new row is left behind. Calling EndEdit on the source has the same problem, because it commits whatever the source considers current.

AddNew already returns the new row, so I can take that DataRowView directly, write into it, and call EndEdit on that view. This way nothing depends on Current. I also keep the Paylop branch for columnUserLevel as it is. A test should add an account while the source is filtered. It should check that the new row has the entered name, "FFO" and the right user level, and that the previously current row is unchanged.